Calling the static GetScheduleRequest before any schedule event has changed, or after the event has been removed, throws, because the lookup by listenEventID fails or returns nothing usable. It should log a short "GetScheduleRequest() - " message and return rather than crash the plug-in.

Today the static GetScheduleRequest builds an EventSchedule, calls GetScheduleEventWithId(listenEventID) and logs the ID and the event's StartTime and EndTime with nothing around it. When no event has changed yet, or the event is gone, the lookup throws, or perhaps hands back null so that reading se.StartTime throws. Either way the exception escapes into whatever called the plug-in. The recorder's instance GetScheduleRequest has the same shape and needs the same treatment, so both methods should log identically.

I wrap the whole body in one try/catch on System.Exception and log "GetScheduleRequest() - " plus e.Message. This method is purely diagnostic, so I don't pre-check for null. I also don't catch only the API's own exception types: I can't be sure which type the scheduler throws, and swallowing with a log line is the intended behaviour. The test calls the recorder's instance GetScheduleRequest before anything is scheduled and asserts that the log contains that prefix.